The building tests do not cover how a customized stat group with a points pool hands out its points. I want a test proving the pool is spent above each stat's minimum, but never lifts a stat past its own maximum, even when points remain.

CustomizedStatGroupWithPointsPool takes a pointsPoolRange and a list of CustomizedStatSetting entries, each with a minMaxValue and a specifiedStat, and fills in start values on Init. Nothing in this test class checks that logic. The risky cases are the cap and leftover points. The wrapped FloatStat allows 0 to 10, so a clamp that only looks at the stat's own range, or a loop that dumps the remainder anywhere, would overshoot the setting's maximum without anyone noticing.

I set the fields through World.Set. I pin the pool at 15 to 15 so its size is fixed, and pick settings with exactly one valid result. Strength is locked at 5 to 5. Wit runs from 2 to 8. The pool, 15, is larger than the two caps together, 13, so the distribution has to stop at the caps and leave points unspent. Whatever order or randomness the allocation uses, the start values must come out as 5 and 8. Asserting on the StartValue of each entry in CustomizedStats after Init pins down both the minimums and the caps.